The upgrade screen's info texts always use the Chinese font and the Chinese wrap width, even when the game runs in English. Chinese players should keep that font and wrap width, and every other language should get the Arial font and its wrap width, so English text renders and wraps properly.

At present the loop over mInfoTextMeshList sets every text mesh's font to the tk2dFont data from mChineseFont and its wordWrapWidth to mTextWordWrapWidthForChinese, with no check of the language. The class already holds mArialFont and mTextWordWrapWidthForArial, so the fix is to choose between the two pairs. I read languageManager.language once before the loop, compare it to "zh-CHS", and pick the font and the width together from that single flag, so the two can never disagree. Any language other than zh-CHS gets Arial, and I am assuming Arial covers those glyphs. Changing the language later does not redo this, because the choice is made only in this method, which also unsubscribes from OnCurrencyBalanceChanged. I should check when that method runs and whether that timing is acceptable.

A test should open the upgrade info in English and assert that each mesh in mInfoTextMeshList has Arial's font data and mTextWordWrapWidthForArial. A test in zh-CHS that expects the Chinese pair would also be worth adding.